When a point is picked from the file list while the wave view is open, the new wave and FFT are drawn from a background thread instead of the window's own thread. Drawing should happen on the window's thread so the plot and charts update reliably without cross-thread access.

Right now the path that shows a chosen point ends by starting DoWaveAndFFT inside an unawaited Task.Run, so the handler returns first and the plot view and charts are touched from a thread-pool thread. The per-point drawing during collection does the same. Both the charts and plotView1 belong to the UI thread. I am calling DoWaveAndFFT directly on the UI thread in the selection path, and wrapping it in this.Invoke in the collection loop. I prefer that over keeping Task.Run and marshalling each control update inside DoWaveAndFFT. The cost is that a point is now drawn before the next one is collected. Making SendCommand await its reply wait off the UI thread keeps the window responsive anyway.

The test needs to pin down the thread, not only the result. It will hook plotView1.Invalidated and record the ManagedThreadId on each call. Then it switches to the wave view with btn_WAVE_Click and clicks row 0 of the file list. It pumps messages until at least two invalidations arrive and checks that Axes[1] is titled "Acc. (m/s²)". Finally it asserts that every recorded id equals the test's own thread id. That needs System.Threading.